Code that hosts the bitmap registration control cannot reach several things it needs. It cannot read the registrant's isocentre, though it can read the reference's. It cannot touch the progress-status request flag for the projected registrant. It cannot trigger the surrogate reference fiducials to be reassigned, and it cannot get at the bitmap path selector tool strip item or its show setting. It also cannot reach the registrator's registrant and reference image views. Hosts also want a shared dialog for typing a point selector's position in numerically. Today all of these are private or missing.

Right now the control makes IsoCenterReference public, but IsoCenterRegistrant, which uses the same IsoCenterOf helper on BitmapManagedRegistrant_, is private. The other members hosts need are private as well: the BitmapManagedRegistrantProjected_ProgressStatusRequest field, SurrogateReferenceFiducials_Assign, ToolStripItemBitmapPathSelector, and ShowBitmapPathSelector. SurrogateReferenceFiducials_Assign maps the registrant fiducials back into the original frame through the registration coordinate system, and falls back to the raw point when there is no coordinate system. The two image views live on ir_Registrator, and the control does not expose them.

The least intrusive fix is to raise the visibility of the existing members rather than wrap them. That keeps their behaviour exactly as it is. For the image views, I add two read-only properties that pass straight through to ir_Registrator. I don't expose ir_Registrator itself, because that would hand out far more than is needed. The progress flag is a plain field, and I make it public as a field. A property would be cleaner, but changing it to one would touch its callers for no gain right now. I may still revisit that.

For numeric position input, a new dialog class takes a BitmapPointSelector, writes the point back when the dialog closes with OK, and carries the envelope, the dpi and the axis unit mode. I want one shared instance rather than a new form each time, so I add a lazily created static property on this control. Its getter must also recreate the dialog if the cached one has been disposed, for example after a host closes and disposes it. Otherwise the next caller gets an unusable form. Because the instance is shared and static, callers have to set the selector before ShowDialog and clear it afterwards. The class comment says so.

Separately, the image area control gains helpers that return the overlay coordinate system's angle and offset, returning 0 and an empty point when no system is set. Those probably serve hosts that use these views, but they don't affect this control's code.

A test should check a few things. IsoCenterRegistrant should return the same value that was private before. The image view properties should return the registrator's instances. The static dialog property should return the same object on repeated calls and a fresh one after disposal. Closing the dialog with OK should update the selector's Point, and cancelling should leave it unchanged.